In the find-and-replace dialog, choosing to search nested text applies the replacement in the wrong context, and a single Replace acts like Replace All. The nested-text option should act on the text context, and Replace should change only the current match. This way users can step through replacements one at a time.

The switch over eFindFor sends each search target to ExecuteReplace with a matching eContext. Command maps to eContext.Command and Parameter maps to eContext.Parameter, but NestedText is passed eContext.BlockItem. So a nested-text replace works on block items and not on the text inside them, which is probably a copy slip. The fix is to pass eContext.Text for that case. ExecuteReplace then calls domModificationManagerEx.ExecuteCommand with eModificationCommand.ReplaceAll, whatever the caller meant. Every path through this helper therefore replaces all matches.

ExecuteReplace looks like it serves the single-replace action, so I'll change its command to eModificationCommand.Replace. Before doing that I still need to check whether anything else calls ExecuteReplace expecting replace-all behavior, and whether the replace-all button has its own path. The arguments (find value, replace value, m_optfile, context, m_resList) stay unchanged. A test should check that a nested-text replace uses the Text context and that one Replace changes exactly one occurrence while later matches stay untouched.